The alumni history report adds a stray "/College" after every college name in the college column, so entries come out as "XYZ Engineering/College". The column should show the college name exactly as it is stored, so the report reads cleanly and matches the data.

In Correspondence_rptalumnihistory, the branch that writes coursename, collegename and locationname cells appends the literal "/College" right after the HTML-encoded collegename, inside the same cell. The course and location cells print their values as they are, so only the college cell gets the extra text. The fix is to drop that literal and leave the encoding and the rest of the row alone. I could move a label like "College" into the column header instead, but the header probably already names the column; that still needs a look. So removing the suffix is the smallest correct fix.

Edge case: an empty collegename now gives an empty cell instead of "/College", which is fine. The other branch of that if/else probably builds its cells differently; I should check that it doesn't add the same suffix. A test should render the report for a row with a known college name and assert that the cell holds exactly the encoded name and that "/College" does not appear.